The forge and enhancement popups ask for the same UI effects under different asset categories. Depending on the screen, an effect such as "ui_icon_shining_us" is requested as Prefab, UI, GUI, MainUI or Menu. The reforge and decompose results in this popup still request "ui_itemenhance_target_complete" and "ui_icon_shining_us" as Prefab. Every UI effect and icon should be requested under one shared category, so that each name resolves the same way on every screen. Then the result effects play reliably and loading does not depend on which popup asks for them.

In the reforge branch and the decompose branch of this popup, the coroutine spawns two effects in a row. First it spawns "ui_itemenhance_target_complete" on effect_pivot. Then, after the slot is refreshed, it spawns "ui_icon_shining_us" on equip_slot.board.transform. Both calls pass AssetType.Prefab. The same "ui_icon_shining_us" effect is requested elsewhere as AssetType.UI in the decomposition popup and as AssetType.GUI in the item enhancement screen. The guardian screen uses MainUI for its effects and Menu for a type icon. The category probably decides where the loader looks for the asset. Mixed categories for one name are fragile at best and may fail outright where the effect is not registered under that category.

The project is moving every UI effect and icon lookup onto AssetType.etc, so I am doing the same for the four Spawn calls here. I considered keeping Prefab and registering the effects under several categories instead. That would keep the inconsistency alive and would need every new screen to guess the right category. One category for these assets is simpler and matches what the other screens are switching to. The names, pivots, spawn_result reuse and wait timings all stay as they are. Only the category argument changes.

These branches depend on the spawn succeeding. After the shine effect, the coroutine reads spawn_result.effect_result and waits effect.animation_length + 1f. If the asset does not resolve under the new category, effect is probably null and the coroutine throws before the popup finishes. So I have to confirm that both effect names are actually reachable under etc. spawn_result is also shared between the two spawns, so the second read must see the second result and not a stale first one. Other AssetType references across the project, including further files not covered here, still need a look so that nothing is left on Prefab, UI, GUI, MainUI or Menu for these UI effects.

A test should run the reforge and decompose result paths. It should check that both Spawn calls return a non-null effect_result under etc, that the shine effect is parented to the slot board, and that the coroutine reaches its end without a null reference. A lookup check that "ui_itemenhance_target_complete" and "ui_icon_shining_us" resolve under etc would also catch a missing registration early.